The win screen code in WinUI uses cryptic names that make it hard to follow. The item reward uses `tm` and `c`, and the score count-up coroutine relies on fields called `d` and `sc`. Anyone reading it has to work out what each one means. These should get descriptive names so the reward and animation logic read plainly. Behaviour must stay exactly the same.

In the reward block, `tm` holds the result of Random.Range(0,3). That value indexes both `spriteItem` and `Valuables.KEYITEM`. `c` is the current PlayerPrefs count for that item, which gets incremented. In the coroutine, the field `d` counts loop steps up to 20. `sc` is the running score shown in `UIText[1]`, growing by Score/20 each step until the exact score replaces it. I'll rename these to `item`, `count`, `countStep` and `shownScore`. The existing comments already explain the Range bounds and the integer-division shortfall. With clear names, those comments read against the code directly.

This is a pure rename, so I'm keeping `countStep` and `shownScore` as fields rather than moving them into locals. Making them locals would quietly change behaviour. Right now nothing resets them, so if the coroutine ran a second time on the same instance, it would start from leftover values. That is out of scope here. I need to check that nothing else in the class or project refers to `d` or `sc` before renaming. Other files are getting similar renames, like `satic` to `staticMap` and `ice` to `fire`, so this fits a wider naming cleanup. There is no new behaviour to test. The check is that the project compiles and the win screen still awards one item and counts the score up as before.